Dragging files or text onto the map view does nothing, because the view refuses drops. Also, selecting graphics programmatically while a branch's text is being edited leaves that edit open on the old selection. Both should behave the way a user expects.

Today the NovaView constructor sets up its control styles, AutoScroll and Selectable, and subscribes to model notifications. It never sets AllowDrop, so Windows Forms never sends drag events to the view, whatever drop handling exists elsewhere. Setting AllowDrop = true in the constructor is the smallest fix. I still need to check that the drag-enter and drop handlers accept the formats we expect.

Select(params NMGraphic[]) returns early when map is null. Otherwise it clears the selection with RemoveAllSelectedGraphics and calls TryToSelect on each graphic. It ignores any text edit in progress, so the editor can stay attached to a graphic that is no longer selected. I will call StopEditing first, after the null check, so the edit is committed before the selection changes. Ending the edit inside Select is better than asking every caller to do it. A test should start an edit, call Select on another branch, and confirm the edited text was kept and the new branch is selected.